The SQL Server audit triggers generated for insert, update and delete close their cursor (insRegs or delRegs) at the end but never deallocate it. The cursor definition is left behind after each run. The generated trigger should release its cursor fully, and a test should check that the SQL Server insert trigger script does this.

The SQL Server trigger generator declares a cursor over the affected rows and loops through it. For INS and UPD operations it ends with "CLOSE insRegs;", and for DLT it ends with "CLOSE delRegs;". In SQL Server, CLOSE only releases the result set; the cursor definition stays until it is deallocated. If a cursor declared this way is global, the next DECLARE of the same name in a later firing could fail. Whether these cursors are local or global still needs a look. Either way, adding DEALLOCATE after each CLOSE is the proper cleanup. I'll put it on the same generated line as the CLOSE, which keeps the branch structure as it is and covers the insert, update and delete cases together.

The existing theory checks SQL Server insert trigger output for a create header, a drop statement and an expected fragment. I'll add a SQL Server case with the same header and drop text, whose expected fragment is "CLOSE insRegs; DEALLOCATE insRegs;". That pins the cleanup for the insert path. The delete path's "CLOSE delRegs; DEALLOCATE delRegs;" could get a similar case later.